Three test classes for the plot manager each carry their own private helper that checks a written file against a schema shipped with the plug-in. The copies disagree: two use a validating XmlReader, one validates a loaded XDocument. They also find the Schemas folder differently, so the same check can behave differently between tests. I want one shared check in the test host fixture that every test calls with the file and the schema name. It should fail loudly on any validation problem, so trigger and layout configuration files are held to the same standard everywhere.

Today the trigger tests have a private Validate(file) that hard-codes "Trigger.xsd". It builds XmlReaderSettings with ValidationType.Schema, adds the schema from Output/Schemas, and reads the file to the end. The layout configuration tests have ValidateWithShippedSchema, which is the same reader loop but hard-codes "LayoutConfiguration.xsd" and resolves the folder from the location of the HostFixture assembly. The migration tests have Validate(file, schema), which loads an XDocument and validates it against an XmlSchemaSet with a handler that rethrows e.Exception. That makes three copies, two styles and two ways to find the folder, all meant to say "this file matches what we ship."

I'll put one public static Validate(file, schema) on HostFixture, since every test class already goes through it. The file name and the schema name stay separate arguments, as the migration tests already do, because the trigger tests and the configuration tests need different schemas. I'll base it on the XDocument approach with a handler that throws. The reader loops set no handler, so they probably throw only on errors and pass over warnings. The rethrowing handler probably fails on warnings too. That is the stricter behaviour I want. For the folder I'll use the assembly location of HostFixture, which does not depend on any one test class's Output field. It is probably the same directory in practice, but that needs a quick look. I'll fully qualify the System.Xml.Schema and System.Xml.Linq names so the fixture's using list stays as it is.

After that, the three private helpers go, and every call site becomes HostFixture.Validate with an explicit schema name. The trigger tests pass "Trigger.xsd", the configuration tests pass "LayoutConfiguration.xsd", and the migration tests keep the arguments they already pass. Once the helpers are gone, the Xml imports in those files may no longer be needed. I'll check that.

No new test is needed. What the change must keep true is that the files the tests already write are still accepted. That covers new and saved start and stop rules, empty, new and saved-as configurations, and files from stepwise migration and pooled support. If the stricter handler now raises warnings that the old reader ignored, those tests will show it.